The project extent mixes up easting and northing. Values typed into the properties window as E (east) and N (north) end up in the map with the axes transposed, because the map uses the geodetic convention where X is northing and Y is easting. As a result, the extent is drawn in the wrong place and the coordinate-system zone is picked from the wrong axis. The extent must round-trip correctly through the map, the saved project file (where minE means easting) and reloading.

In this file the map's ZakresOpracowania is read and written in three places. Loading a project assigns `(z.MinE, z.MaxE, z.MinN, z.MaxN)` straight into the tuple. Saving and the backup-copy writer build `Projekt.Zakres(z.MinX, z.MaxX, z.MinY, z.MaxY)`. That only holds if the map's X slot is easting. The map actually treats X as northing and Y as easting. So the new UstawZakres and the properties window now put northing into X and easting into Y. This file has to follow the same convention, or a saved extent would come back transposed.

I keep the file format as it is. Projekt.Zakres stays in E-then-N order with minE as easting, and I only swap at the boundary. Loading becomes `(z.MinN, z.MaxN, z.MinE, z.MaxE)`. Both writers become `Zakres(z.MinY, z.MaxY, z.MinX, z.MaxX)`. Reordering Projekt.Zakres itself would touch the format and every other user of it. Existing files were written with map X holding easting under the old convention, so their minE is probably already a true easting and they should load correctly now. The null case stays null on both paths. The save and backup paths must stay identical, so I change both.

A test should type E 5500100–5500200 and N 5789900–5790000 into the window. It should check that the map holds (5789900, 5790000, 5500100, 5500200) and that EPSG 2176 (zone 5, taken from the easting) is chosen. It should then save, check that the file contains minE 5500100, reload, and check that the same tuple comes back.